The local child statistics need a guard: when they are asked for children born within a date interval, a child created with a birth date inside that interval must appear in the result, and it must disappear once the interval starts after that date. Without a check on this, the statistics can quietly leave children out, or pull in the wrong ones, as other statistics work moves on.

The statistics screens are being reworked, with new report and Excel-statistik functions going in alongside. The local statistics rest on ChildDataManager.FindChildStatObjects and a StatChildCriteriaObject whose BirthDayIntervalFrom and BirthDayIntervalTo bound the search. I want one integration-style test in this fixture that proves the birth-date filter really selects by the child's birth date. It builds the child the way the other tests here do, through LogIn and DataManagerFactory.childDataManager.Create. The birth date is implied by the CPR number, so I generate a temporary CPR from "170617" with CprGenerator and set localArea to 1. I probably need to confirm that the generator gives a CPR whose date resolves to 17 June 2017 and not to another century.

The interval edges matter. I make To 23:59:59 on the same day, so a child whose birth date carries a time later than midnight still lands inside. Then I move From to 18 June and assert the child drops out. That pins both sides: the child is found, and the lower bound is really applied, so a match is not just any child. I compare on childId/ChildId and not on the whole object, and I use Contains, not equality, because other children in the test database may match too.